When an image tool is put back on the board by undo or redo, its partners in the shared session get the tool without its picture and see an empty image. Paste already sends the picture. Every locally re-added image should arrive complete on the other side.

AddToolOnBoard sends nothing for a remote add. For a local add it sends the tool's _SaveV1 XML. That XML names a picture only by this side's file name, so a partner who re-creates an Image from it has no file to show. Paste covers this by pushing the pictures itself after executing its PasteCommand. Undo and redo of an add or delete go through AddToolOnBoard with no such step, so those images reach the partners empty.

I want the picture sending in AddToolOnBoard itself, since every local add passes through it. For an Image whose GetImageFinalDestination is non-null, I flush with ForceSendMessagesPool so the tool exists on the other side first. Then I SendFile its GetPicturePath with an ImageSending naming the tool. Paste's own loop has to go, otherwise pasted pictures go out twice. A test should check that one file goes out per local Image add, that none goes out for remote adds or imageless Images, and that the file follows the tool message.